The posting option popup has no place for the item's text body, so a post can only carry a title, a description and media. Users want to write a styled text body for a post, stored with the item, both as formatted text and as a plain-text form.

The popup class builds its whole UI by hand inside InitializeComponent, with fields such as dateTimePicker, picker and busyindicator set up there. Nothing in it lets the user type a post body. On the data side, the table entity now gets a contents object holding StyledHtmlText and PlainText, marked IgnoreDataMember, which probably means it is stored or serialized some other way than as a table column. So the popup needs an input control for that text. I'm adding an Editor field named TextEdit, plus an IndicatorView named PagerIndicator that starts at zero opacity, probably to show paging state once it is linked to a carousel.

I create both at the start of InitializeComponent, before the resources are built, so later layout code can place them. The MemberNotNull attribute on InitializeComponent names busyindicator, and probably needs a look so it covers the two new fields as well. They still have to be put into the layout tree. Whatever saves the post has to read the editor's text into Contents, and the indicator's visibility and its link to the pager are left for later code. A test should check that text typed into TextEdit ends up in Contents, and that the indicator stays hidden until it is shown on purpose.